The survey (rilevato) form does not load its values correctly. When it opens, the elasticity unit label and value, the two slope length boxes and the water table depth are read through member names that do not match the current definitions of the unit conversion, slope geometry and soil data types. The form's load code needs to use the right members so that it builds and shows these fields in the user's chosen units. Each value should land in the box the save path reads it back from, so that opening and saving a survey keeps the data unchanged.

When the form loads, it fills its labels and text boxes from ProjectState.UnitConversions(ProjectState.UserUnit), FoundationAnalysis.SlopeGeometry, SoilData and CurrentSurvey. Most of these reads are fine: cohesion, unit weight and limit load labels come from dct, dcr and dcv, and every length is divided by ddc. Four reads point at members that probably no longer match their types. Lbl_Um_E_Mpa reads dcz. TbElasticita divides .Piles.Elasticity by dda. Text1_13 and Text1_14 read SlopeGeometry.bwc and bwb. TxtFalda reads SoilData.dkf.dkx.

The fix is to point each of these at the member that now carries the meaning. The elasticity label and its factor have to come as a pair, Label5 and Factor5. If I used the new label with an old factor, or the reverse, the box would show a number in one unit under a caption for another. The slope lengths become SlopeLengthRight for Text1_13 and SlopeLengthLeft for Text1_14. The water depth becomes SoilData.FoundationLayer.WaterDepth. Both stay divided by ddc, like the other lengths on this form. I am not going to move the other reads over to longer names just for style. They already resolve, and the save code for this form multiplies the same boxes by ddc and writes Project.B and bxr. The load side has to stay symmetric with those names, so renaming members on one side only would break the pairing.

The right/left mapping is the easy part to get wrong. I still need to check which of Text1_13 and Text1_14 the save path writes back into SlopeLengthRight and which into SlopeLengthLeft. If I trust the old bwc/bwb order without checking, a silent swap could mirror the slope geometry without anyone noticing. The elasticity factor needs the same care on the save side: whatever divides on load must multiply on save. Factor5 should probably never be zero, but a zero would show an infinite value rather than throw, so I want to confirm it is set for every unit system. The water depth is read from the foundation layer record. Whether that record is always filled before the form opens still needs a look. If it is not, the load would fail on that line.

Other parts of the same form and of StratigraphyForm are being aligned with the current member names at the same time, including field names, unit labels and a Handles clause. The whole project has to build as one unit, so those need to land together with this change.

A test should open the form under a non-default unit system with known values. It should check that TbElasticita shows Elasticity divided by Factor5 next to the Label5 caption, that the two slope lengths appear in the expected boxes, and that TxtFalda shows WaterDepth divided by ddc. A load-then-save round trip should leave slope lengths, water depth and elasticity unchanged.